The mobile presenter layer's client for the AlleVia service is missing several of the data shapes that the service now returns or accepts. The affected shapes are catalog breadcrumbs, catalog section summaries, the save results for CRM contacts, customers and interactions (each of which carries a UDF pre-script result), serialized full line items, and lists of line/item number pairs. Without them, the client cannot call the matching operations or read their replies. These types should be available with the same wire shape the service uses, so the client can send them and read them back reliably.

The client types today cover part of the DTO namespace of the service contract. There is a ResultDTO that other classes can refer to, and there are enums such as UserFieldDataType. Each class is a partial class marked for XmlSerializer with the datacontract DTO namespace. Operations in the service contract that trade in breadcrumbs, catalog sections, save results, full line items or line item number lists have no matching types. XmlSerializer therefore has nothing to map those elements onto, and the proxy methods for those operations cannot be written against real types.

I plan to add the missing classes in the same form as the existing ones, rather than having those operations return raw strings or XmlElement, or moving this client to a different serializer. Everything in this namespace goes through the SOAP proxy and XmlSerializer. New types that use a different mechanism would split the layer and make the surrounding async plumbing harder to keep consistent. That plumbing includes the typed completed-event-args classes and the delegates that now carry them.

The wire details are the part that needs care. The service side is a DataContract service, so every value-type member is optional on the wire. CategoryId, CatalogID, SectionCount, ComponentSequenceNumber and LineNumber each need a companion XmlIgnore'd *Specified flag. With that flag, a missing element reads back as "not sent" instead of a silent zero, and the client does not emit a zero the caller never set. Reference members such as the names, the XML strings, UDFPreScriptResult and the LineItemNumberDTOs array get IsNullable=true, so i:nil="true" deserializes to null rather than failing.

Member order also matters. DataContractSerializer on the server is order-sensitive when reading, so I declare members alphabetically, as the contract orders them. One element is lower-case, serializedLineItem on the full line item type. Its casing has to match exactly, because renaming it to Pascal case would stop it binding.

The array on the line-item-number list has no item attribute. That means each entry serializes as a LineItemNumberDTO element in the type's namespace, which is probably what the contract expects. I need to confirm that against a real response. I also assume ResultDTO already exists in this namespace with the right shape. It probably does, given how the new save-result types reference it, but I should verify it before relying on it.

This file only supplies the types. The proxy class needs the matching operations, and the completion delegates need typed event args so async callers get a Result instead of bare AsyncCompletedEventArgs. The test harness that serves canned SOAP envelopes is the natural place to pin this down. A test should serve a response containing one of the new types and assert three things. Populated fields come through. An omitted int leaves its *Specified flag false. A nil string or nil nested ResultDTO comes back as null. For the line-item-number list, the test should check that several entries arrive in order with both ints marked as specified.